A person's passport (certificate) comes back wrong or missing when the person is read from a database other than the default. The certificate lookup ignores which database the person came from, although the addresses honour it. The passport should come from the person's own database.

Today the person query includes both addresses and the bare B2NCertificate row. The addresses are fetched with the database name. The certificate, though, goes through DataPortal.Fetch<CertificateInfo>(dto.B2NCertificate.Id), which passes only the id. So that fetch probably resolves against a default context, and returns another database's row or null. One fix the code itself suggests is to pass the database name with the id, as the address fetches do. But the certificate row has already been read alongside the person, so a second query is wasteful. Building from that row also ties the result to the person's database by construction.

My plan is to extend the include to B2NCertificate.B2NCertificateType. Certificate loading probably needs the type, and it must not be lazily loaded from elsewhere. Then I hand the entity itself to the certificate factory, which needs a run-local fetch overload taking a B2NCertificate and calling its LoadFromDto. The null check on dto.B2NCertificate stays, so a person without a certificate still gets no passport. A test should read a person from a non-default database and check that the passport, including its type, matches that database's row. It should also cover a person with no certificate.